The tune-up plugin files the user's Documents, Pictures and Videos folders under the music path list, so each category reports the wrong locations. Each folder should land in its own category so that scans and cleanups work on the right places.

Right now the code resolves the Personal, MyPictures and MyVideos special folders and, whenever the result is not an empty string, adds it to _lstrMusicPath. This looks like copy-paste from the music block. As a result the music list collects three folders it shouldn't, and _lstrDocumentPath, _lstrPicturesPath and _lstrVideosPath never get those entries from this code. The fix is to send each result to its matching list. The empty-string check and the try/catch around each lookup stay the same, so a missing or failing special folder is still skipped.

Callers that read these lists probably need a look. Anything that scanned the music list and quietly got documents as well will now see less there, and the other three categories will start returning entries. A test should check that the Documents, Pictures and Videos paths each appear only in their own list and that the music list holds only music paths.